Several wrappers in the string and Pop3 map classes misbehave. Copying a `cString` with the copy constructor hands native code a buffer that was never created, so the copy cannot work. `IDX(index)` on a map object always returns 0, whatever was stored with the setter. The discovery-model property lets objects of the wrong type through. Some character, alphanumeric, number, compare and reset wrappers call native helpers whose names don't match what they should do.

These wrappers should behave as their names and messages say, so map scripts and tools get real values and clear errors.

The `cString(cString cstrTemplate)` constructor calls `Module1.AssignCString(this.pBuf, cstrTemplate.pBuf)` before `pBuf` has been set. The native side is told to assign into whatever the field holds at that point, which is probably null. The other constructors I am adding build their buffer through `NewNativeString()`, which does a `new` of the native struct size and then `ConstructCString`. The copy constructor should do the same first and only then assign. I prefer this over routing the copy through `InitCStringFromTemplate`, because assigning into a fresh empty string keeps the copy path identical to `op_Assign`. It also matters more now that the native struct grows to 16 bytes, so any fixed guess about its size would be wrong.

On the map object, the `IDX` getter checks that the index is less than 10. It then calls `GetPop3Idx`, throws the result away and returns the literal 0. The fix is to return what the native getter gives back. I am pairing the getter and setter on `GetPop3TriggerIndex` and `SetPop3TriggerIndex` so both sides clearly address the same field. The setter keeps its existing "less than 2001" check. I still need a look at those native helpers to confirm that they read and write the same slot for a given `Pop3Object_T_IDX_INDICES` value.

The discovery-model getter and setter throw only when `!IsPop3TypeB && IsPop3TypeC`. That means an object that is neither type B nor type C slips past the guard and reads or writes the model anyway. Changing `&&` to `||` makes the guard reject any object that is not type B, and also any object that is type C. I am leaving the exception messages as they are. Exactly which object kinds map to B and C is still unclear to me, so that mapping needs a check against the native predicates.

The rest are calls into helpers whose names do not say what they should do.
- `Char` moves to `GetCStringChar`, which dereferences `CStringCharAt`.
- `Compare` moves to `CStringContentEquals`, which probably compares characters rather than buffer identity; that needs a look.
- The instance `IsAlNum()` and the static `IsAlNum(cString)` both use one string-level routine, `IsAlphaNumericString`. Before, one of them went through an overload named `IsAlphaNumeric`.
- The char overload of `IsAlNum` now goes to `IsLetterOrDigitChar`, so digits count.
- `IsNumber` moves to `IsNumberString`.
- `ChangeToNormalObject` calls `ResetPop3Text`.

`IsAlpha(sbyte)` keeps calling `IsAlphaNumericChar`. Its comment is misleading: that helper, despite its name, returns false for digits. I will rewrite the comment so nobody "fixes" the call.

Alongside this, a few other pieces move together. The `BRISATO.Text.cString` layout grows from 12 to 16 bytes: chars at +0, length with terminator at +8, char count at +12. Its assignment operator moves to `AssignCString`. The compiler log pointer lives on `Module1.szLogString`, and dispose nulls it after freeing so a second dispose does nothing. Any other wrapper still calling the old helper names needs a sweep.

Tests should pin down several things:
- A copied `cString` has the same text and stays independent when the original is appended to.
- `IDX` returns the value set for each index below 10, and the out-of-range checks still throw.
- The discovery-model property throws `NotSupportedException` for an object that is not type B.
- `IsAlpha` is false for a digit while `IsAlNum` of that char is true.
- `Compare` is true for two separately built strings with equal text.